Characters spawned in level scenes are currently built as the LittleMan humanoid. They should use the LittleLady humanoid instead, so hats load from the woman01 prop set and skins use LittleLady textures. The tests that check hat names and skin textures should follow the new character.

The Humanoid<T> helper builds the body, the model with its animator, mesh, head and hat, and then sets pusher.myHumanoid to Humanoids.LittleMan. Probably that humanoid value decides which asset set gets used, since the tests expect hat names with the MF_character_man02_prop_ prefix and a main texture named LittleMan_ plus the skin tone. To move to the lady model, I change that one assignment to Humanoids.LittleLady and update the comment above the helper. Keying everything off the humanoid value means I don't have to touch the hat or texture lookups directly. I should still check that the LittleLady assets exist for every hat and skin tone.

The tests have to change too. The round mechanics test should expect the MF_character_woman01_prop_ prefix for both the chosen hat and NullHat, and the LittleLady_ texture prefix. The Look helper in the match test should strip the woman prefix. Separately, the hat picture test currently presses P a fixed three times. I'm widening it to cover every HatID, pressing one more time than there are hats. That needs HatPictureTaker to stop after the last screenshot instead of indexing past the end of the list.